Our modal dialogs, including the wale-segments form, close their OK and Cancel paths only by hiding themselves, so ShowDialog never reports which button was pressed, and the owner window may not be cleanly re-enabled. Each dialog should report OK or Cancel properly when it closes.

Today both handlers in FRM_WaleSegments just call Me.Hide(). The OK handler first runs its update work, including Examine3D_Items inside a Try with an empty Catch. The comment there relies on hiding to end ShowDialog and hand control back to the constructor, which then disposes the form. Hiding does leave the modal loop, but the form's DialogResult stays at its default, so OK and Cancel look the same to anyone checking ShowDialog's return value. Ending a modal dialog through Hide is probably also why the owner is not re-enabled reliably. I will set DialogResult to OK in the OK path and to Cancel in BTNCancel_Click.

I keep the Hide call, and I don't switch to Close, because several of these forms depend on their controls staying readable after the dialog returns. I also don't set DialogResult on the buttons in the designer, because a button sets the form's DialogResult before its Click handler runs, so an OK handler that validates would have to reset it to None to stop the form from closing. Matching lines go into the sibling dialogs, and the QuickCalcOptions branch that refuses OK sets Cancel. Closing with the window's X still returns Cancel. A test should check that ShowDialog returns OK after OK and Cancel after Cancel, and that the owner is usable afterwards.